The reconnect logic in the notifications code is hard to read. A local async function is named just `Task`, which reads like the framework type. There is also a redundant double parenthesis in a null check. This is a readability cleanup only, with no change in behavior.

In the code that starts reconnecting, the `ReconnectTask` is built from a call to a nested async local function named `Task`, which takes the pending reconnect task and a cancellation token. Inside a method whose return type is also `Task`, that name makes `new ReconnectTask(Task(...), ...)` look like a type or constructor. Readers have to stop and work out what it is. I'll rename the local function to `ReconnectAsync`, which says what it does and follows the async suffix convention. Its one call site changes with it. The comment about the local function running synchronously up to its first await still holds. The parameters and body stay the same.

While I'm in the file, I'll drop the extra parentheses in `StopReconnectAsync`'s `_reconnectTask == null` check. In the related self-notification check, `clientAssignment` is also a misleading name for the value read from "ClientIdentifier", so renaming it to match the key makes sense. None of this changes behavior. Existing reconnect tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.